The freezing test, where heroes are left outside in the street until they freeze and fall, only steps frames. If a choice window, lore window or poster opens during that long wait, nothing dismisses it, and the test can stall instead of reaching freezing and game over. It should play on the way a player would.

The test teleports every hero to a spot offset from the first hero's position. It then calls TaskItemTests.Frames with 20000 and a condition twice: first until some hero has the World/Freezing effect, then until GameOverUI.active. That helper appears to step frames and check the condition, but it does not react to UI. A choice or lore window that opens mid-run probably blocks progress, so the condition is never met before the budget runs out. ShippedStoryTests.PlayUntil already handles this. It gives a choice window its last choice and closes a lore window or poster with Escape.

I'll reuse PlayUntil rather than copy its UI handling into Frames or into this test, so there is one player-like loop. PlayUntil is private, so it has to become internal. Its default budget is 5000 frames, so I pass 20000 explicitly to keep the current limit for both waits. The asserts stay unchanged: CurrentRoom is null, Warmth is below 10, all heroes are fallen and game over is shown. Picking the last choice could change what happens in the story, so it's worth checking that it doesn't pull the heroes back indoors.